Water or methane operating conditions entered outside their valid ranges on the fluid selection page do not get the program's own messages. This happens, for example, with water at 932 °F, or with methane at 2000 °F or at -220 °F as a liquid at 100 psia. The water and database-gas range checks report under their own message names, and those names do not resolve to the page's texts. The user should see the proper dialog messages and field error texts, and the Next button should stay disabled.

The range checks raise their messages under names such as TemperatureOutsideRange, OutOfRange, ValueOutsideRange, PnomTooltip and Range1. In MessageId each of these is a separate member at the top of the enum, with its own value. The page's texts, though, are tied to the fluid messages such as FluidTempProxValidationNotPossible and FluidPresProxValidationRangeError. So the checks' names probably reach no text at all. I could add resources for each name, or rewrite every check to use the fluid names. It is simpler to make each check name an alias of the fluid message it stands for. I would group them by what their setters fill in: a range tooltip, two ranges, a value outside its range, or a temperature or pressure range. The checks themselves stay as they are.

There are two risks. Removing those members from the top of the enum shifts the numeric values of every member after them, so I still need to look for anything that stores or compares MessageId numbers. And because several names now share one value, anything that looks messages up by ToString could get a different name back, which also needs a look. The test runs water and then methane through ChooseFluid. For water at 932 it should pin the dialog to ErrMessage1, the temperature error to ErrMessage18, and Next to disabled. For methane it should pin the dialog at 2000 to ErrMessage7 and the temperature error to ErrMessage18. At -220 it should pin the dialog to ErrMessage30 and the pressure error to ErrMessage18.